The test harness only reports a sound as played until the next dump, so a test that polls for a "play" line across several frames misses sounds that earlier dumps already consumed. Sounds should appear in the dump of the frame that played them, matching how drawn output is reported, so polling tests can see them reliably.

Right now UnityPlayer.frame clears Graphics.frame at the start of every frame, but AudioSource.played is only cleared inside dump(), right after its entries are appended. The comment on dump even says it reports what was played "since the previous dump". So the sound list depends on how often someone calls dump, not on the frame. A test that waits with Game.until(() => Game.shows("play Sound/bgm_07")) probably calls dump through shows on each check. An extra shows or dump call between the play and the check can swallow the line. And if nothing dumps for several frames, old sounds pile up and show up late.

I'll clear AudioSource.played in frame(), next to Graphics.frame.Clear(), and drop the clear from dump. Then dump has no side effect and can be called any number of times with the same result. I'll fix the comment to match. A test should press a sound-test button, poll until the play line appears, and also see that the line is still there if it dumps twice in the same frame.